The TestLoadModel harness should build and run in the Windows test shell. When its Start Test button is pressed, it should open exactly one model from the user's file list, the Windows model. This keeps model loading covered by automated tests.

TestLoadModel currently imports TriLib.AssimpInterop, VRMeeting.Events.UI.FileOp, VRMeeting.Logger and VRMeeting.Utility alongside VRMeeting.Events.UI. The open-model event, Open3DModelFileEvent, is now declared in VRMeeting.Events.UI, which the harness already imports. The FileOp import then probably either fails to resolve or makes the event name ambiguous. The Assimp interop, logger and utility imports are probably unused here, or unavailable in the test build. I'm commenting these four imports out rather than deleting them, so they are easy to restore if the harness needs them again. I still need to confirm that nothing else in the file uses types from those namespaces, because they would stop compiling.

A test should give the user three files: a PDF, an Android bundle and a Windows bundle. The harness requests the list shortly after it starts. The test waits 180 frames, presses Start Test, and asserts that exactly one open event fires, for chair_windows.ab. That pins down the platform filtering and checks that the PDF is ignored.